In TeminSOnuclandirilmismi, the flag that says whether a direct procurement has been finalized is named truegelecek ("the one that will come back true"). That name describes the return value, not what it means, so the check is hard to read. Rename it to say what it records, with no change in behaviour.

Today the method TeminSOnuclandirilmismi queries SDogrudanTeminler by TeminID using this.ihaleID. It starts a local boolean at false. It sets the boolean to true only when at least one row comes back and the first row's SonuclanmaTarihi is not an empty string, then returns it. The local is called truegelecek, which tells the reader nothing about what is being tested. Other places in the module are getting the same treatment, with names like mmm, yzz, rrr and deneme being replaced by descriptive Turkish names. I want sonuclandi ("was finalized") so the local matches the method's question.

This is a pure rename of a local inside one method, so nothing outside it changes. The query, the null and row-count guard, and the empty-date check all stay as they are. The nested string.Format around the query is odd, but I'm leaving it alone to keep the change cosmetic. There is no behaviour to test beyond confirming that the code still compiles and the method returns the same results.